The store badge on the side-buttons panel picks its state from values that no longer match the badge state type. Other screens report only minor versus major badges. This panel should show the same minor or major state as the rest of the UI, so that badges look the same everywhere.

In GUIScreenButtonsBaseSD the store badge's state callback returns UIBadge.StateType.Attention when m_PopupButtons.IsMinorBadge() is true and Normal otherwise. Every other badge call site, such as the lobby, tournaments, the HD menu bar, the info bar, the game selector and the popup buttons, is moving to a two-value minor/major scheme. This panel needs to follow so it compiles and means the same thing. Attention/Normal is an odd mapping, since it shows the minor case as the attention state. I read IsMinorBadge() true as MINOR and false as MAJOR, which is how the other call sites read.

I keep everything else the same: the position (69, 39), GetFullBadgeCount, MiddleRight alignment and SIDE_BUTTONS_TRANSPARENCY. I only swap the enum values and leave the condition alone rather than flipping it with a negation, so the logic reads the same as MenuBarHD. A test should check that the store badge shows the minor look when IsMinorBadge() is true and the major look otherwise, matching the other panels.